The find dialog in the code visualizer offers more than we want to maintain. It has a "Match case" box, a "Find previous" button that duplicates the reverse find-again menu command, and it quietly replaces the search text with whatever single-line text is selected when it opens. That last habit breaks the promise that Find again reuses the last search text. I want a plainer dialog. Searching, replacing and replace-all should always ignore case. Opening the dialog should keep the previous search text. Backward search should stay available only through the menu.

Right now FindAndReplaceForm builds four buttons in slots 0 to 3 (Find next, Find previous, Replace, Replace all) plus a chkMatchCase checkbox. Every search path goes through a Comparison property: Ordinal when the box is ticked, OrdinalIgnoreCase when it is not. ReplaceAll picks its RegexOptions from the same box. ShowFor also reads the editor's selected text, and if it is non-empty and contains no '\n', it copies it into txtLookFor. That copy is the reason the dialog's own promise fails. The class summary says Find again reuses the last search text, but any stray selection overwrites it every time the dialog is shown.

The simplest fix is to remove the options rather than hide or default them. I drop chkMatchCase and the Comparison property. FindNext then passes StringComparison.OrdinalIgnoreCase to IndexOf and LastIndexOf in both directions. Replace compares the selection with LookFor the same way. ReplaceAll always uses RegexOptions.IgnoreCase | RegexOptions.CultureInvariant. I could keep the checkbox hidden and unticked, but then a dead control still owns a code path, and nothing could ever turn it on. I also remove the selection-seeding block from ShowFor. Its summary should now say only that the replace fields appear in replace mode, and the class summary should add that searches ignore case.

I also drop btnFindPrevious. I keep the searchBackward parameter of FindNext, because the reverse find-again menu command probably still calls it with true, and that behaviour should stay. With the button gone, Replace moves to slot 1 and Replace all to slot 2. AcceptButton stays btnFindNext. I leave ClientSize at 420 by 120. The freed space where the checkbox sat at y 60 just becomes margin, which seems acceptable for a fixed tool window.

There are some edge cases. The backward start offset is still caret minus the selection length minus 1, so a match that is already selected is skipped. The wrap-round to a full LastIndexOf or IndexOf stays as it is. An empty LookFor in ReplaceAll still leaves the text untouched, and a zero count still shows NotFoundMessage. One subtlety is that OrdinalIgnoreCase and a culture-invariant case-insensitive Regex may not fold every character the same way, so Replace and Replace all could disagree on unusual letters. That mismatch already existed on the old unticked path, so I am not widening it. Replace now accepts a selection that differs from LookFor only in case, which is what users will expect once case no longer matters.

Other code may refer to the removed members, such as chkMatchCase or btnFindPrevious. That needs a search across the project, tests included. The menu tests currently select "two" and assert that the dialog picked it up as LookFor, which will no longer hold. In the main test helper class I will make Click, Editor and Select internal so that a separate test class can drive the dialog directly.

The rewritten menu test should start on "one two one two" with no selection. It opens Find and types "TWO" in upper case into txtLookFor. Find again should land the caret at 7, a second Find again at 15, and the reverse command should bring it back to 7. Those three steps show that case is ignored and that backward search still works through the menu. The existing "three" not-found check stays. A further test should put a single-line selection in place, reopen the dialog, and assert that LookFor is unchanged.